The command-line runner cannot produce the quarterly ("third month") report. It has no command for it. Today the only way to get the per-province volumes and the network-wide volume is through the service directly. We want a runner command that takes an output directory, an Excel temp directory, an external-data workbook, a radar-template directory, year, month, report type, data-origin type, RID, province and QID, plus optional overrides of the part-one limits. It should then write the Word reports, so the report can be scripted and tested end to end.

The runner switches on a[0]. Each case builds a service job from positional arguments, calls its export, and records the output path in written. The quarterly report service exists, but nothing reaches it from the command line. I'll add a case that mirrors the other jobs. It normalises directories with Dir, takes the external data file through Path.GetFullPath, and parses year, month, type and data-origin type as ints. It then passes the seven font styles the constructor expects: 宋体 at sizes 22, 16, 14, 14, 12, 12 (bold) and 12 (regular). It calls ExportAllWord with RID, province, the part-one settings and QID. written reports both the Word output path and the Excel temp path.

The part-one options are the awkward part. QRPart1 has many string limit properties, and a positional argument for each would be unreadable. So I'll turn on every section by default and give defaults: rank limits of 20, "worse" limits of 5, and Monthlimit set to the following month, a[6] % 12 + 1. Anything after index 11 is parsed as NAME=VALUE and assigned by reflection. That keeps the command short and still lets a test pin exact limits. It only works for string properties, and an unknown name will fail noisily, which is acceptable for a developer tool.

The full report path contains two service bugs. The dimension-rank code reads a LAST_RANK column where the data has LASTRANK. Also, the "improved provinces" text drops the last province whenever its rank change differs from the previous one, or when only one province is listed. Tests should check that the last province always appears in that sentence, along with the per-province and network-wide outputs.